Three single-player behaviours are wrong or unverified. A falling balloon never leaves the play area: it should be removed once it drops below its floor and stop counting toward the live target count. A particle effect shown while the game is paused jumps ahead by the whole time since startup, or since it was last hidden, instead of running from when it appeared. A shot should also pop a balloon in its path and still score the ring behind it. Each of these needs a regression test.

In BallonTarget, Update compares transform.localPosition.z against minTargetYPosition. Movement, however, is a Translate along Vector3.down in world space, and a comment already admits the mismatch. Since z never changes while the balloon falls, the removal check never fires, so SelfDownTarget never gets told and targetNum never drops. The name minTargetYPosition and the fall direction both point at y, so I'm fixing the comparison and the class summary to read y rather than making the movement run along z. In RealTimeParticle, _timeAtLastFrame is set at startup and then only updated in Update. The first frame after the effect is enabled therefore advances the particle by every real second since startup or since it was disabled. Resetting _timeAtLastFrame to Time.realtimeSinceStartup in OnEnable measures from the moment it is shown, and it covers both the first show and every later re-show.

The tests need to pin down these cases. The balloon test sets minTargetYPosition to -1 under a SelfDownTarget with one target position. It expects targetNum to be 1 after 0.3 s and 0 after another second, with exactly one child left under the spawner. I should check exactly what that child count means against SelfDownTarget's spawning. The particle test first runs the engine for 5 s so that real time since startup is large, then sets timeScale to 0 and adds the effect. After 0.5 s, particle.time should fall in 0.4–0.6. After disabling it, waiting 5 s and re-enabling it, another 0.5 s should bring it to 0.9–1.1 and no further.

The third test places a thin SniperBallon collider 8 units in front of the target root, inside a BalloonTarget parent, and fires once. The skin must be deactivated and TotalHittedRingNumber must equal 10, which shows the bullet continues past the balloon instead of stopping there. How the shot actually carries through lives in code beyond this test and still needs a look.